Scripted dialogue events that require the player to be an enemy of the local civilians or of the local ruling house never seem to run, even when the guild is hostile enough. Separately, an "IsDead" or "TakeDamage" trigger outside combat on a character with no character class throws an error instead of simply skipping the blood effect.

In the requirement switch, the neighbouring case sets canRun = true before breaking. The EnemyOfLocalCivilians and EnemyOfLocalHouse cases never do. They only check whether CitizenReputationOfGuild.Status or Ruler.GuildReputation.Status is greater than RelationshipStatus.ENEMIES, and the body there probably clears canRun. So when the guild really is an enemy, nothing marks the requirement as met, and canRun stays at whatever it held before, probably false. The fix is to set canRun = true at the top of each of these cases and let the existing status check turn it back off. That matches the pattern of the other case and leaves the comparisons alone. A test should cover both sides: status at ENEMIES or lower lets the event run, and a higher status blocks it, for both civilians and house.

In the trigger handler, the blood effect reads so.CharacterClass.CanBleed with no null check. A scripted object with no class throws there. I am adding a null check before CanBleed, so a classless character gets no blood and the trigger keeps going. Whether such characters should bleed by default still needs a look. A test should fire "TakeDamage" outside combat on a classless character and expect no exception.